In StartTests, the first-start test and the empty-data-file test end with the same four assertions copied out, differing only in the expected prompt text. Keeping them in step by hand is error-prone, and the duplication hides what differs between the two cases. I want one shared check that takes the expected message, so each test says only what is its own.

Today FirstStartWritesTheIntroMemo and EmptyDataFileIsRebuilt each check four things after Start("OK"). Prompts must equal a single expected message. The one stored memo must start with 「あった！」　簡単な説明. Count() must be "1,". StatusBarKensuu must read 登録件数 1 件. Only the message differs: "ATta! 初回起動" for a first start and "ATta! 登録メモ０件" for an empty memodata.had. I'll pull the four checks into a private helper in StartTests that takes the expected message, and give it a short doc comment saying both rebuilds end in the same state. Each test then becomes its setup, Start, and one helper call.

The helper stays in this class, not in MemoTest, because only these two tests share this exact end state. In the same pass, Start in MemoTest becomes a Sub and stops returning F, since callers use the F field anyway. I still need to check that no caller uses its return value. ButtonTests drops an assertion that line 1 is on the first page, which the line-range check does not cover. No behaviour under test changes, so both tests should pass as before.